The Wild Aztec game models file no longer compiles. The shared GameModels namespace now lives under DorveRo.MyVegas rather than DorveRo.ZalvaRia, and the file still imports the old location. It also needs an unambiguous `State` so the game builds again.

This file imports DorveRo.ZalvaRia.Mobile.Network.Models.Games.GameModels, but the shared game model types now sit under the DorveRo.MyVegas namespace. So the import points at a namespace that probably no longer holds those types. I'll point the import at the MyVegas GameModels namespace. Once that namespace is in scope alongside the WildAztecSlotsModels import, a bare `State` probably resolves to two candidates, because both namespaces seem to define one. That makes the reference ambiguous. I'll add a using alias that binds `State` to the WildAztecSlotsModels version, since that is the one this game's models mean.

I prefer the alias to qualifying every `State` reference: it is one line and keeps the class bodies untouched. Sibling game model files (MaskedBallNights, OpulentPhoenix, ChinaShores, RioDreams and others) take the same approach, so this stays consistent with them. The real check is that the project compiles. I should also confirm that any serialization of State still maps to the Wild Aztec slots type.